The class that wraps an ART mark with its coordinate type and ID is called `OB`, and its members `B`, `C` and `D` say nothing. Public methods such as `CreateXMLObject` take it, so callers see an opaque type. It should be `ImageGear.ART.ImGearARTEnvelop`, with readable member names.

Right now this selection-state class keeps an `OB` in its `mark` field and exposes it through the internal `Mark` property. Once `ApplyState(null)` has run, it builds the wrapper from the mark, `IMAGE_COORD` and the index. Other code gets at the wrapped mark, coordinates type and ID through `B`, `C` and `D`, and at the mark's `XB` and `TB` calls, which are clearly a state reset and a state read. Nothing there is wrong in behaviour. The problem is the unclear names on a type that leaks into public signatures like `CreateXMLObject`.

I'll point every use at `ImageGear.ART.ImGearARTEnvelop`, with `Mark`, `CoordinatesType` and `ID`, and use `ResetState` and `GetState`. The constructor takes the same three arguments, so construction sites only change their type name. A plain type alias would keep the meaningless member names, so it doesn't help. Every reference to `OB` across the project has to move together, including group iteration and page insertion, or the build fails. A test should check that XML export still yields the same coordinate type, ID and item for a mark.